In the cashier workstation's goods search, searching by typed name text does not work properly today. The text is handled as if it were a numeric barcode, so name searches miss goods or return the wrong ones. Name searches should match on goods names.

In the StringType.Text branch, the mask has its wildcards converted, with "*" becoming "%" and "?" becoming "_", and it is then passed to bl.List. But it goes in as the third argument, the same slot a numeric barcode search uses, while the first argument is null. The comment even says that text shares the barcode mask argument. So a name typed by the cashier is probably compared against barcodes, not names. The fix is to pass the converted mask as the first argument, which is probably the goods name mask, and set the third to null.

I leave the rest of the call as it is: the 0, LgotaRecipeSeriaNumber, the sale date, the lot info, false, xmlParams, selectedIdStore and CheckShowRemainingOnly. The note that CheckShowAllRemains is not applied here also still holds, so only the first half of the comment changes. I still need to check the parameter order of bl.List to confirm which slot is the name. A test should run a wildcard name search, such as "asp*", and check that it returns goods whose names match, not goods matched by barcode.